When a key is found to be in use on another computer, WindowTop still reports itself as purchased after deactivating. Also, a clean activation that throws shows a generic warning but keeps going. Both should leave a consistent state and tell the caller about the failure.

When loading the activation state reports the key as invalid, the code updates trial mode and clears LicenseKey and ComputerId. It shows the deactivation toast and marks the state as changed. But IsPurchased is never cleared, so anything reading it still treats the app as purchased. I will set IsPurchased to false alongside the other resets, before the toast and the result flags. That way, code reacting to IsActivationStateChanged sees a coherent state.

In the clean-activation path, the catch block only shows a warning toast titled "Issue". It then falls through, stores the computerId in settings and presumably continues as if activation worked. Instead, I will pass exception.Message to onFailure and return. This matches how the interface describes the failure callback. It also keeps settings untouched, and the caller's own UI handles the message rather than a stray toast. onFailure may be null, so it is invoked with ?. A test should throw inside that step and check three things: onFailure receives the message, ComputerId is not saved, and the success callback never fires.